SF1034 vouchers paid to a defender's office have no way to record the PS name and title. Users can set the approver, the certifying officer, the "per" name and title, and the accounting classification code, but nothing for the PS signer. This block has to be filled in on those vouchers. Users should be able to enter it once in the defender payee settings and have it persist and roam like the other payee fields.

Today SF1034DefenderPayeeInfo extends the attorney payee info with one field of its own, AccountingClassificationCode. It is an observable string trimmed through Coercers.TrimString. The PS name and title are a similar pair of text fields, so I am adding PsName and PsTitle in the same way, each with TrimString. I am putting them on the defender class and not on SF1034AttorneyPayeeInfo, because the need is specific to vouchers paid to a defender's office. The base constructor call stays the same.

I am adding the two constructor parameters at the end with empty-string defaults. That way the parameterless constructor and any existing callers keep compiling without change. The roaming store also needs two new StoreEntry keys under Invoice/SF1034/DefenderPayee. The load path should fall back to the default model's values when a key is missing, and the save path should write both values. Stored settings written before this change lack these keys, so they should load as empty, not fail. The settings UI and the voucher output probably also need wiring, and I still have to check them.

A test should cover three things. First, a round-trip through the store should keep the PS name and title, trimmed. Second, loading with the keys absent should give empty strings. Third, constructing the class with the seven-argument form should leave both fields empty.